The session manager and context locals go by a different name in each file of the empincrtprim screens: m_objSessionManager, objGV_MenuContext, sessn, s, ctx, argSession and others. Some of these, like the m_ prefix on a local, are misleading. The same lookup should read the same everywhere, so the code is easier to scan and maintain.

In this method, the session manager is pulled from HttpContext.Current.Session["SessionManager"] with an unchecked cast into a local named m_objSessionManager. Its context object goes into objGV_MenuContext. The m_ prefix suggests a field even though this is a local. The other name is unclear, and it doesn't match what the sibling files are moving to. Those files use oSessionManager, and oContext where the context variable is renamed. So I rename this pair to oSessionManager and oContext. I'm renaming only, not adding a null check: the existing comment says a missing entry throws NullReferenceException, which the catch logs and re-raises, and that stays as it is.

Because these are locals, I have to update every later use of objGV_MenuContext in this method, or the code won't compile. I also need to make sure oContext doesn't collide with another local or parameter in scope. Behaviour doesn't change, so a compile plus the existing screen tests should be enough. Those tests should pin the missing-session path still raising the same exception.